In AccessoryInven.GetSelectedItemISN, the write cursor into the result array is called i1. The name says nothing, and it sits right next to the loop index i, so the code is easy to misread. Give the counter a name that says it tracks where the next selected ISN goes.

GetSelectedItemISN fills a long array with the ISNs of the selected grid children. It loops over the children of m_Grid with i, and for each selected one writes long.Parse of the child's name into result[i1++]. Two counters are in play: i runs over every child, while i1 advances only on selected ones and marks the next free slot. The comments already warn that the second pass must see the same select marks as the sizing pass, or the indexing overruns. That makes the cursor the thing a reader most needs to tell apart from i, and "i1" looks like a typo or a second loop index. I will rename it to selectedIndex, which says it counts selected entries.

This is a pure rename of a local. Behaviour, the post-increment, and the two-pass contract all stay the same. The only use besides its declaration is the indexed write, so nothing outside the method changes. I am leaving the overrun risk and the name-parsing assumption alone here. Existing behaviour is the only thing to keep: the same ISNs, in the same order, for a given selection.